The comment list window no longer builds against the current shared libraries. It still refers to the old namespaces and the old lower-case tree-list and comment-window type names. It uses the old name of the language-change event. It also expects the comment store to return a rich-text object, but the store now returns the HTML as a plain string. Until this is fixed the comment list module cannot ship. The wanted outcome is that the module compiles again and behaves as before. Opening the list from an item should show that item's comments in stored order, centred on the main window. Opening a comment should show its full text.

Today the list form imports Library.Comment, Library.CommonLibrary and ServerCluster.Common. It holds its tree as a ctrlBaseTreeList<CommentInfo>, both in the field, in the TreeList property and where InitializeComponent creates it. It subscribes to LanguageService.OnLanguageChanged next to the popup menu wiring and removes the handler in Dispose. The comments there explain that the event is static and would otherwise keep the closed form alive. When a comment is opened, the form asks m_server.CommentDB.GetComment for the text by CommentId and stores it in an HtmlTextItem. It then creates a new frmComment and passes the text to SetHtmlText.

The shared code has moved on. The tree list is now CtrlBaseTreeList, the comment window is FrmComment, and the language service exposes LanguageChanged. GetComment returns the HTML as a string. The form library and the object namespace now provide what the old imports used to, so I swap the three imports for Library.FormLibrary and ServerCluster.Object. I still need to confirm that FrmComment.SetHtmlText accepts a string. If it does, the local simply becomes a string and nothing else on that path changes.

I could keep the old names alive with aliases or small wrappers. That would leave two spellings of the same types in the client and hide the changed return type. Renaming at each use is smaller and honest. I keep the handler method name LanguageService_OnLanguageChanged, since only the event was renamed. The one thing I must protect is symmetry: the subscription and the removal in Dispose both have to point at the same renamed event. Otherwise the static event would hold closed forms again.

Other files move with this. The manager now builds its list with CommentWorker instead of CommentListWorker. It and a neighbouring file drop usings they no longer need, Framework.Access.Proxy and ServerCluster.Client. The designer-generated part of the form also has to use the new tree-list type, and I should scan the rest of the module for leftover old names.

The tests run on one STA thread with a test comment store. They should pin down that InstanceOf returns one module that answers the list action until it is disposed, and passes the incoming result through afterwards. The list action should open nothing for a null or empty result. For an item it should open exactly one list, centred on the main window. GetCommentList should copy every comment of the item in stored order, with BinaryFileId, CommentId, ItemType, ItemId, Name and Timestamp intact, and should return an empty list for an item without comments. It is also worth checking that opening a comment shows the HTML string the store returned.